The AAS validation code in Melronor.Aas relies on a group of lookup sets. These include the valid submodel element names, the concrete and data-element subtypes, the allowed xs: data types, the key types, asset kinds, modelling kinds and entity types, the identifiable and fragment key groups, and the sealed control-artifact children. Right now these sets have no values where they are declared, so a check may meet an empty or missing set. I want each set to have its correct, fixed contents as soon as the object exists, so validation behaves the same no matter how the object was built.

Right now the class declares fourteen internal FSharpSet<string> fields with no initializer. The list runs from sealedControlArtifactChildren through validAasSubmodelElements, concreteSubmodelElementTypes, dataElementSubtypes, validDataTypeDefXsd, validKeyTypes, validAssetKinds, validModellingKinds, validEntityTypes, aasIdentifiables, genericGloballyIdentifiables, globallyIdentifiables, genericFragmentKeys and fragmentKeys. Each one stays null until some other code assigns it. Every membership test against one of them then depends on that assignment having already happened. If a path skips it, the result is probably a null dereference or a rejection of valid input, and neither is acceptable for a validator.

My plan is to give each field its value where it is declared. sealedControlArtifactChildren takes the shared AasRepoEngine.sealedControlArtifactChildNames, so both places use one source of names. The others are built with SetModule.OfArray over literal string arrays. Declaring them this way puts each set next to its name and makes sure it exists before any constructor body runs.

The sets clearly relate to each other. globallyIdentifiables is genericGloballyIdentifiables plus aasIdentifiables. fragmentKeys is genericFragmentKeys plus validAasSubmodelElements. validKeyTypes covers all of those plus Referable. concreteSubmodelElementTypes is validAasSubmodelElements without the abstract DataElement, EventElement and SubmodelElement. It would be tempting to build the larger sets as unions of the smaller fields, but C# instance field initializers cannot reference other instance fields. So each set gets its full literal list. The cost is that the overlaps are written out twice, and I have to check them by hand: every name in fragmentKeys except FragmentReference must match validAasSubmodelElements exactly, and globallyIdentifiables must contain GlobalReference together with the four identifiables.

Some details in the contents need care. validAssetKinds includes NotApplicable next to Type and Instance, while validModellingKinds has only Instance and Template. validEntityTypes has exactly CoManagedEntity and SelfManagedEntity. validDataTypeDefXsd lists the xs:-prefixed names, so a type given without the prefix will still fail to match, and I am leaving that as it is. dataElementSubtypes lists Blob, File, MultiLanguageProperty, Property, Range and ReferenceElement, which is exactly the concrete set minus the non-data elements.

Other code probably also assigns these fields, perhaps in a constructor or a setup method. I need to find that code. If it writes the same values, it becomes redundant and should be removed. If it writes different values, the two disagree, and I have to decide which is right before removing either. I also need to confirm that AasRepoEngine.sealedControlArtifactChildNames is set up before this instance is created, or the first field would just copy a null. The neighbouring renames of helper function objects elsewhere in Melronor.Aas do not touch these sets.

A test should create the object through every public path and confirm that none of the sets is null. It should also pin down their exact contents: for example, xs:string is accepted by validDataTypeDefXsd, DataElement is in validAasSubmodelElements but not in concreteSubmodelElementTypes, NotApplicable is a valid asset kind, and FragmentReference is in fragmentKeys but not in validAasSubmodelElements. Checking the set relationships described above would also catch one literal list drifting away from the others later.